Integration tests leave their rows behind in the shared database. Every run adds categories, suppliers and products with random names, and they pile up across runs. The rows a test creates should be removed once the test run ends, so the database stays clean between runs.

Right now Unique() returns the first 12 characters of a GUID, and the tests use that as a row name, for example through NewCategory. Nothing cleans up afterwards. Because the names are just random hex, there is no way to tell a test row from real data. That is why I cannot simply delete them later. If I give every unique name a fixed prefix, "test-" plus 8 hex characters, one LIKE 'test-%' delete per table can clear them. Deleting rows one by one by ID would mean tracking every insert, including rows that tests create through posted forms.

I override DisposeAsync on the factory. It deletes Products first, then Suppliers, then Categories, probably because products reference the other two tables. After that it calls base.DisposeAsync. The prefix now takes up the first characters of the name. The category filter test slices name[2..8] for its "contains" search, so that test has to move to name[5..], the random part. A test should check that the filter still finds the row. I still need to check whether any real data starts with "test-".